A player who switches graphics quality in the middle of a battle should not send the end-of-battle frame-rate report, because its averages would mix two settings. The check meant to catch this never fires: the report goes out even after the preset has changed. Only a preset that is actually unchanged since recording began should let the report through, and a battle with no change should still report as it does now.

Today, on the first recorded frame, `abstractPresetAtStart` holds whatever `GetCurrent_C4MasterAbstractGraphicsSettingPreset()` returns. At battle end, `SendAverageFpsAndUserGraphicsSettingToUnityAnalytic` compares that with the current preset by reference. The current preset is probably one object whose fields get rewritten when the player picks a new quality, rather than a different object being swapped in. If so, the stored reference always equals the current one, the abort branch is never reached, and the mixed report is still sent.

I'll store a snapshot instead of an alias. I'll copy the preset with `Instantiate` when recording starts, and at the end compare the copy with the live preset by their `JsonUtility.ToJson` output. Comparing a few named fields by hand is the other obvious route, but it would quietly stop working when someone adds a field. JSON covers every serialized field. The null guard `!this.abstractPresetAtStart` still works, because the copy is still a Unity object. One thing to confirm: the clone's object name differs from the original's, so I need to make sure the name does not end up in the JSON. Otherwise every comparison would fail. The doc comment and the inline comments should describe the copy-and-compare behaviour.

The tests should drive the recorder through a battle twice. The first run keeps the preset unchanged and must still produce the `BattleEnd_PerformanceDataCollect` event with the expected averages. The second calls `SetAndSaveToTargetQualityPresetByUI` to switch to High mid-battle. It must log no performance event and throw no exceptions.